The gear data reader does not build against the current PC-DMIS automation interop. Its `GetData` and `GetHit` calls use enumeration members for the hit type, dataset, coordinate system and plane type that the library does not recognise. This happens in every pitch, profile and helix loop, for both the left and right flanks. The rest of the project is being moved to one consistent set of these names. This reader should use the same set and still return each point's position, surface normal and `pdp.X * 2` diameter. Until then the module cannot be compiled or run.

Every measured point in this reader follows the same three-call pattern. `featCmd.GetData` fills the reused `pdp` with `FDT_I_J_K_DIA`. Then `GetHit` is called twice on the same hit index: once for the position and once for the normal. The results go into a `DrarenoBevelPoint` built from `hitData1.X/Y/Z`, `hitData2.I/J/K` and `pdp.X * 2`. The pattern appears in the pitch loops, the profile loops and the helix loops, each for the right and left flanks. The arguments today are `FD_3D_MATH`, `FD_CURRENTFRAME`, `PLANE_UNKNOWN`, `FHT_MACHINE` and `FHT_NOMINALS`. Those are the members the interop no longer accepts.

The cause is enum naming, not the logic of the reader. The neighbouring readers are being moved to `FHITDATA_CART_COORDS` and `FHITDATA_IJK_COORDS` for the hit type, `FDATA_ACTL` or `FDATA_NOMINAL` for the dataset, `FDATA_PRT` for the coordinate system and `PLANE_NONE` for the plane. The master-point reader reads both the position and the vector of an actual hit with `FDATA_ACTL`, `FDATA_PRT` and `PLANE_NONE`. I want this file to match it exactly rather than invent another mapping. I keep `FDT_I_J_K_DIA` as it is, and I keep the empty frame string passed to `GetData`. The call signatures, the `frameName` argument and the point construction stay the same.

One choice here is not purely cosmetic. The old second call asked for nominals, and the comment above the first pitch block says the normal comes from the nominal hit. The interop offers `FDATA_NOMINAL`, and the nominal-point reader uses it, so I could keep a nominal normal with `FHITDATA_IJK_COORDS` plus `FDATA_NOMINAL`. I am reading both calls from `FDATA_ACTL` instead, the same way the master-point reader does, so that every measured point in the project comes from one dataset. That means the comment about a machine position and a nominal normal no longer describes the code. It needs a look and probably a rewording. Whether the actual IJK matches the nominal IJK closely enough for the later bevel evaluation is something I want to confirm on a real program before relying on it.

There are eight sites and they are textually almost identical, so the main risk is mixing up the two `GetHit` calls in one of them. The position call must get `FHITDATA_CART_COORDS` and the normal call must get `FHITDATA_IJK_COORDS`. Otherwise X/Y/Z would be read from a vector or I/J/K from a position, and nothing would fail loudly. The pitch blocks pass hit index 1, while the profile and helix blocks pass the loop index `j`, and that has to stay as it is. `pdp` is still overwritten on every feature, so the diameter always belongs to the current feature. That behaviour does not change.

Outside this file, the other readers, the tip lookup (`OB_ACTIVE_TIP` becoming `ACTIVATE_TIP`) and the nominal writer's `SetHit` calls are moving to the same names. The unused interop aliases in one reader are being dropped. I should search the project for any remaining old member names, such as `FHT_`, `FD_3D_MATH`, `PLANE_UNKNOWN`, `fpPoint` and `_FDATA_PRH_ACT`, so that nothing still fails to build.

For verification, the first requirement is that the project builds against the interop. Beyond that, a test should run a small measured gear program through pitch, profile and helix reading. For each flank it should check three things: the point counts match the feature and hit counts, each normal is close to unit length, and the positions and normals agree with what PC-DMIS reports for the same hits in the `frameName` alignment. The diameter should also equal twice the value `GetData` reports in `pdp.X`.